Two problems on this settings form. If the password entries are invalid but the old and new passwords are equal and the adapter password already matches, the form skips the password block entirely. It saves settings without reporting the invalid entry. Invalid entries should always be caught. Separately, the form's constructor creates several platinum icons and never releases them, leaking GDI handles each time the form opens. Those should be freed once used.

The password path enters its block only when sOldPassword differs from sNewPassword or G.BkgdErrorChecker.bLocalAdapterPasswordMatch is false. Inside, the work is gated on bValid being true, and the invalid case is presumably handled by the other branch. So if both passwords are equal and the adapter matches, bValid is never looked at, and the form goes straight on to save settings even when the entries failed validation. The simplest fix is to add bValid == false to the outer condition, so an invalid entry always reaches the existing handling. I prefer this to duplicating the error handling outside the block. I need to confirm the non-valid branch returns or aborts before settings are saved. I also update the comment so it states the new rule: nothing is set only when the passwords are equal, matched, and valid.

In the constructor, the 32x32 bitmaps are made by calling ToBitmap on Icon instances that are never disposed. ToBitmap returns an independent bitmap, so I can wrap each Icon in a using block and keep the bitmap. The 16x16 iconNormal and iconHot are created nearby. I still need to check that nothing keeps a reference to them past this point before I dispose them right after the bitmaps are built. If something does hold them, such as a form or tray Icon property, disposing them would break it.

Tests should cover three things. Saving with equal, matched, but invalid entries must surface the validation error and not save silently. The equal, matched, valid case must still skip the write. The hover swap between m_PlatinumIcon_Normal and m_PlatinumIcon_Hot must still work after the source icons are disposed.